WriteInClaimRow copies ClaimNo into a local variable named count at the top of the method, then uses it far below for ClaimPositionInFile. The explanatory comment sits away from where the value is used. The claim row should still record the same Id and position. The code should read plainly, with the position taken straight from ClaimNo and the comment beside it. This is a tidy-up.

Today WriteInClaimRow stores ClaimNo in a local called count and attaches the comment saying ClaimNo is the claim's position to that assignment. Many cells later it writes ClaimPositionInFile as count.ToString(). Meanwhile the Id cell on the first line uses Convert.ToString(ClaimNo) directly. Nothing between the assignment and the later use appears to change ClaimNo; the intervening cells only read values such as ClaimNo and _itemClaim. So the alias adds nothing, and the name count misleads, since the value is a position, not a tally. I would rather drop the local than rename it. I will move the comment onto the ClaimPositionInFile line and write Convert.ToString(ClaimNo), matching the Id cell.

The one risk is ClaimNo changing partway through the method. I should confirm that none of the calls in between, such as WriteInClaimCell or the _itemClaim lookups, can change it. If they can't, the output is the same. Alongside this, the tests' OnKeyDown reflection helper moves into the shared Forms helpers as KeyDown, so AdjudicationTests drops its private copy. A test should check that ClaimPositionInFile still equals the number in the Id cell for each claim.